When a view has already re-laid out once for a new screen size, then gets hidden (as a screen under another one is) while the UI scale changes, it should come back laid out for the new scaled size, not a stale one. That sequence needs to work and be covered by a test, because a stale layout after a settings change is visible to users.

The existing resolution test lays out the route card, changes conditions, runs a frame and checks that `profileImageView` ends up at 1024 by 288. Its `finally` block restores 1920 by 1080 and destroys the canvas. A separate test covers hiding the card while `scaleFactor` changes. It builds a fresh canvas at the default resolution, sets the factor to 1.5 and expects 1280 by 360. Because it starts clean, it never checks the case where the view has already re-laid out once before being hidden, and that is probably where a stale size can survive. The fix that goes with this test lives in other files, and I still need to look at how the view decides it needs a layout pass when it becomes active again.

I'll fold the hidden-view scenario into the end of the resolution test instead of keeping a second fixture. After the 1024 by 288 assertion, I set `card.Active` to false, set the canvas `scaleFactor` to 2, reactivate the card, run a frame, and expect 512 by 144, which is half the previous size. A factor of 2 keeps the expected numbers exact. The existing `finally` still resets the resolution and destroys the canvas. The standalone test becomes redundant, so I delete it.